When a CentralAlert carrying OddHoursAlertData goes through XML serialization and back, the alert's Duration is lost: XmlSerializer writes a TimeSpan as an empty element, so it comes back as zero. Duration should survive an XML round trip the way it already does over protobuf.

OddHoursAlertData exposes Duration as a TimeSpan tagged only with ProtoMember(1). Protobuf handles that fine, but XmlSerializer has no usable representation for TimeSpan. It emits nothing meaningful and deserializes the default. The fix I want is to keep the TimeSpan property as the real API, hide it from XML with XmlIgnore, and add a string shadow property that XML uses instead. The shadow gets Duration.ToString() and sets via TimeSpan.Parse, serialized as an attribute named "Duration" so the wire name stays readable. I'm not using XmlConvert's ISO 8601 duration format here. The constant "c" form ("00:01:30" for 90 seconds) parses back with TimeSpan.Parse, and it's easy to read in documents. The shadow carries no ProtoMember, so protobuf is unaffected.

For the test, a CentralAlert wrapping OddHoursAlertData with a 90-minute Duration should round-trip through both XML and protobuf and come back equal to TimeSpan.FromMinutes(90) each time.